The presentation screen sometimes shows an older version of a media element instead of the newest published one. It happens when a minor number reaches two digits, for example when a 1.10 version exists next to a 2.0 one. The search query for the presentation screen has a similar fault and can fail to find any row for an element at all. Separately, building a card crashes when a preview image path is shorter than seven characters. Cards should always show the highest published version, ranked by major and then minor, and short preview paths should not break the screen.

Every card query in this control picks a version with `MAX(CAST((major || minor) AS integer)) AS Version` and groups by `media_element_id`. That joins the two numbers as text before casting them. Major 1, minor 10 becomes 110, and major 2, minor 0 becomes 20, so 1.10 beats 2.0. This shows up in the search screen, `getChildCards`, the two chapter wrap-panel builders (one of them also filters on media type) and the category loop that orders by `related_primary_id`. The folder view elsewhere builds the same expression and carries a comment explaining the text join. It needs the same correction, and its comment should then describe the new ranking.

I will keep a single aggregate and change only what it ranks: `CAST(major AS integer) * 1000000 + CAST(minor AS integer)`. Computing `MAX(major)` and `MAX(minor)` separately looks tempting, but these queries select `mev.*` next to one MAX under GROUP BY. This probably depends on SQLite filling the bare columns from the row that holds the maximum, and that only holds when there is exactly one min/max aggregate. A single numeric key keeps that behaviour and orders major first, then minor. The catch is the weighting: a minor of 1000000 or more would spill into the major range. That is far beyond any realistic version, but I am noting it. I should also check whether `minor` can be NULL. If it can, the sum is NULL and that row can no longer win.

The search method first builds a join query that uses `MAX(major)` and `MAX(minor)` independently in a derived table. With versions 1.5 and 2.0 it produces 2.5, which does not exist, so the join on `major` and `minor` matches nothing. Right afterwards, `q` is reassigned to the grouped MAX form, so this first string does not appear to be what runs. I will still fix it so it cannot mislead anyone who returns to it. The derived table should take the highest published major per element through a correlated subquery, then the highest minor within that major.

The second problem is `preview_image_de.Substring(0, 7) == "modules"`. On any string shorter than seven characters it throws instead of returning false. It appears in `getPresentationCard`, `getPresentationCardForContent`, the content-card branch and the single-card lookup. `StartsWith("modules")` asks the same question without that failure, and it keeps the existing split: paths beginning with "modules" are prefixed with `AppDomain.CurrentDomain.BaseDirectory`, and other paths are used as given. Other files repeat the same test on `preview_image_de` and `file_path_de`, so the same replacement belongs there too. One thing still needs a look: a short or empty path now reaches `new Uri(...)` on the absolute branch, which may fail in its own way. But the prefix check itself no longer throws.

Several things stay as they are. The WHERE filters are unchanged, including `is_published=1`, the deletion, deactivation, hidden and queued flags, and the chapter and teacher conditions. Grouping and ordering are unchanged. The `Version` column keeps its name, so any code reading `row["Version"]` gets a different number but still a single comparable integer. Whether anything compares that value against a stored number of the old form is worth checking.

A test should seed one element with published versions 1.10 and 2.0 and assert that the returned row has major 2. A second element with 1.9 and 1.10 should return 1.10. A third with 1.5 and 2.0 should confirm that the search join returns the 2.0 row instead of nothing. An unpublished 3.0 must be ignored. For paths, a card whose preview path is short or empty must not hit the out-of-range exception in the prefix check. A "modules..." path must still resolve under the base directory, and an absolute path must be passed through unchanged.